When a debugger value's type is cached, the declared member type of the parent wins over the runtime type the debugger reports, so values held through a base class or interface are treated as the declared type. The actual concrete type should be used when it can be resolved, and the declared type only when it cannot.

In the branch that fills _typeNameToTypeSymbol, the factory passed to GetOrCreateValue for value.Type first asks GetMemberType(parent, value.DisplayName). It falls back to TypeFinder.GetTypeInfo(value.Type).Symbol only when that gives null. So a field declared as an interface or base type always caches the declared type, even though value.Type names the runtime type. The fix is to flip the priority: resolve value.Type through TypeFinder first and keep that symbol, falling back to GetMemberType only when the result is unusable.

A plain null check is not enough here. TypeFinder can probably return an error symbol for a name it cannot bind, such as generic or nested runtime names, so I also treat IsErrorType() as unusable. Otherwise broken symbols would end up in the cache. The cache is keyed by value.Type, so the first resolution now favors the concrete type. A test should cover a base-typed member holding a derived instance, which should cache the derived symbol. A second test should cover an unresolvable runtime type name, which should still fall back to the member's declared type.